Folder sync still refers to sync modes by old names (Tasks, ByEmployee) that no longer match the EntryRecognition members used elsewhere, such as the settings check that now compares against EntryRecognition.All. Sync should pick the right query for the "all entries" mode and for the subscription (Abo) mode, so each folder gets the entries its setting asks for.

Right now clsSyncAll reads cRMSyncMode from the folder settings and switches on it in two places. When it builds the count and entry queries, it branches on EntryRecognition.Tasks for the UNION ALL count query and on EntryRecognition.ByEmployee for the branch that pulls the current cRM user's strTABLE_ABOS rows. The matching code later branches on ByEmployee as well, to limit the search to those rows. The rest of the project is moving to one set of enum names. Settings now tests EntryRecognition.All where it used to test syncMyContacts, and the other files move to names like enumRightsFunction and DbObjectState. So these case labels probably no longer name the right members, and the stored mode values would stop reaching the intended branches.

I'll map Tasks to EntryRecognition.All and ByEmployee to EntryRecognition.ByAbo in both switches, and leave the query bodies alone. The abo branch really is about subscriptions, joining on RECID_PERSONEN and strABOS_SID_Firma, so ByAbo fits it better than adding aliases. The nearby comments still say Tasks and ByEmployee and need a look. A test should feed each stored mode value in and check three things: the All mode gets the two-row count, the Abo mode gets the abo-restricted query and matching, and a mode with no query reads no rows.